The favorite files list can include files that the folder listing leaves out, because favorites are collected without applying the configured exclusions. Both views should show the same set of files, so that favorites respect the same exclusion rules users already set up.

Right now the favorites method walks every entry in favoriteFiles.SearchDetails and, for each path, calls GetFiles with the title, root, path and search patterns, but passes no exclusions. The existing comment even admits that this list can hold files the folder listing omitted. The folder listing evidently filters through exclusions, so the two views drift apart whenever ExcludingFavorites is configured.

I want to build the excluded set once, before the loops, by calling GetExcludedFiles(root, favoriteFiles). Doing it per path would repeat the same work. When ExcludingFavorites is null or empty I pass null, which probably matches how GetFiles already treats "no exclusions", though I should confirm that GetFiles takes an optional excludedFiles argument that accepts null. The stale comment goes away. A test should set up favorites with an ExcludingFavorites value, check that excluded files are missing from the favorites result in the same way as from the folder listing, and check that with the setting empty the result stays the same as before.